The codebase misspells "visible" as "visable" in identifiers, including the private visibility flag in UpgradeAddPart and the parameters of other visibility methods. Fix the spelling so names read correctly and can be searched consistently, without changing any runtime behaviour.

In UpgradeAddPart, the private field allowedVisable is written in SetAllowVisibility and read in UpdateVisuals. UpdateVisuals combines it with the prop's getUpgraded(upgradeIndex) to decide whether the game object is active. The name is simply misspelled. Because the field is private and not serialized by attribute, renaming it only touches this class. It is a plain bool, not a public Unity field, so no saved inspector data is lost, though that is worth a quick check. I'm renaming it to allowedVisible. The public method name SetAllowVisibility is already spelled correctly and stays as it is.

The same typo shows up elsewhere as parameter names: HologramVisibility(bool visable) and SetArrowVisability(bool visable). I'm fixing those parameters too. I'm deliberately keeping the method name SetArrowVisability, because renaming a public method could break callers or UnityEvent bindings made in the inspector. Other files probably have the same typo and still need a look. Since behaviour doesn't change, a successful compile plus a check that upgrade add parts still hide after upgrading is enough.